When background jobs go through ABP's job store, args that carry Newtonsoft JObject or JToken members lose them. A ManageResourceJob document, for example, comes back as an empty array. Jobs that a workflow enqueues and ABP later runs should get their JSON payloads back intact.

Today the module's PreInitialize only sets the UTC clock provider before configuring the connection string. ABP serializes job args when it stores them and deserializes them when it runs them. The comment I'm adding records the premise: reading uses Newtonsoft, while writing goes through System.Text.Json. System.Text.Json doesn't understand JObject or JToken and writes them as empty arrays, so a job such as ManageResourceJob gets no document. The tests never caught this because they resolved the job and called Execute directly, which skips the store altogether. The fix is to set JsonExtensions.UseNewtonsoft = true so that writing matches reading. I prefer that to reshaping every args class away from JToken, because that would touch many jobs and their callers.

The tests need to go through the real path. That means a job manager whose polling pass they can call themselves, with RunJobs and Enqueue helpers, and the job tests switched over to use them. A test should start a process with a service task, run the stored jobs, and check that the row named in the document changes. UseNewtonsoft is a global switch, so I should probably check other callers of ToJsonString for changes in output.